The mode loop in the stage-playing harness loads each game mode (world boss, ordeal sea, infinity tower, week raid, defence, battle story) directly with stage 10101. Each mode is entered from wherever the previous run left off, and without the state its lobby screen normally sets up first. So modes like the ordeal sea and week raid may stop early for reasons unrelated to their own code. Each mode should instead start from the main lobby, with the same selections its screen would make, so where it stops reflects the mode itself.

Right now the harness plays the normal stage, then an unknown stage to exercise the loader's failure path, and then loops over the six modes calling PlayStage(10101, mode) back to back. Nothing resets the scene between iterations, so a mode may start from whatever level the previous one ended in rather than from IN_GAME_MAIN, which is where the real screens start them. The modes also read globals that their screens set before loading. The ordeal sea wants a stage info and the account's current ordeal stage. The week raid wants an active weekday, a raid difficulty and a boss flag. Without these, the printed stopping point probably reflects missing setup rather than the mode's code.

Before each mode, I check Application.loadedLevelName. If it is not IN_GAME_MAIN, I load the lobby through SceneManager and run the engine loop until the level name matches and SceneManager reports IsDone, with the same 600 bound RunUntil takes. Then a switch on the mode fills in what that screen would set. For ORDEAL_SEA: arena mode NONE, the stage info from OrdealSeaTableManager's OST_STAGE group, item 1, and m_cCurrentOrdealStage with stage 1 to stand for the server's answer. For WEEK_RAID: m_nActiveWeekDay 2, EASY difficulty and g_bCurrentStageIsBoss true, meaning Monday's easy raid. I'm setting the globals directly rather than driving the UI screens, because those would pull in far more of the UI than the harness needs.

The other modes get no extra setup. The loop still ignores each mode's result in done, as before. The README's notes on where each mode stops probably need updating. A run should confirm that every mode starts from the lobby and that the ordeal sea and week raid get past their early null lookups.